The JSON wrapper model classes carry comments claiming GetHashCode keeps case while Equals ignores it, so objects equal under Equals can hash differently. Other comments claim properties or Equals throw. These claims mislead readers. The comments should describe only what the code does.

In this wrapper, Equals compares _jsonString with input.ToJson() using String.Compare and StringComparison.Ordinal. That comparison is case-sensitive. GetHashCode returns 0 for a null _jsonString and otherwise the string's own hash. The summary's example, that "{\"A\":1}" and "{\"a\":1}" are equal under Equals, is therefore wrong: ordinal comparison treats them as different. The Validate summary also says base validation would read throwing properties, which I cannot back from these lines. Rather than rewrite these remarks, I drop the hash summary and trim the Validate note to its first, accurate clause. The code itself stays the same.

The same kind of case-mismatch note sits inside GetHashCode in many sibling wrappers, so I remove those as well. I also replace the ExpandoObject and "throws for an L2VPNServiceJsonWrapper element" remarks with neutral wording, though how those comparisons actually behave probably still needs a look. A test could pin down that case-differing JSON strings are unequal under Equals, and that equal wrappers hash alike.